When a user starts a second item while the first is still playing, the first item's local watch-history entry is lost or filed under the wrong key or title. Switching items should keep the first item's history entry, with its own title, so resume and history stay correct.

ReportProgressAsync checks _historyKey and, for token requests that are not live, awaits the server progress report. Only after that does it call _localWatchHistory.RecordAsync, reading _historyKey, Title and _historyUrl again from the fields. If a new StartAsync runs during that await, the reset path clears the request state and the new item sets its own values. The local record for the first item then goes to a null or wrong key, or gets the second item's title. I will capture key, title, URL, position and duration in one snapshot before the first await and use only those locals afterward. A lock or cancelling the report on switch would be heavier and could drop the final progress save.

The reset block already zeroes _currentSourceIndex. I will also zero _progressTicks there, so a new item starts its progress cadence fresh. The test starts Episode 1 with a start position and waits until it is ready. It records the title, then starts Episode 2. It then waits for history.GetAsync("Episode:1") to return an entry whose Title equals the first title.